Some tests in JobsTests are brittle. The resolution tests compare Screen.currentResolution.height against hard-coded numbers, so they break if the list of supported resolutions changes. The burger-stack test never checks that the second dropped ingredient has actually landed on the stack before the test goes on. The tests should check what they mean to check and no more.

The fullscreen/dropdown test sets dropdown.value to 0, turns fullscreen off, and then asserts a height of 720. The settings-load test asserts a height of 900. Those numbers only hold while Screen.resolutions happens to list those sizes at indices 0 and 1. What the tests really mean is "the resolution chosen is the entry at that index". So I compare Screen.currentResolution.Equals(Screen.resolutions[i]) instead. That also checks width and refresh rate, where the old check looked only at height. I keep the !Screen.fullScreen part as it is. Index 1 for the load test is probably whatever the settings were saved with earlier in that test, and I should confirm that before relying on it.

In the stack test, the second drop is followed by a 0.5f run, and then the test adds ingredients and moves the mouse. If the pan catches the ingredient, the later asserts could pass for the wrong reason. I shorten the wait to 0.25f and assert second.IsStacked there, before any panning could reach it. The remaining steps stay the same. I need to check that 0.25f is long enough for the drop to land.